The map route-lines test reaches its map by spelling out its own clicks and frame waits from the title through the prologue to the first mission. Other tests copy that same sequence, each slightly differently. It should follow the one shared README path, so a change to the opening only needs fixing in one place.

Today TheMapsRouteLinesFollowTheTownsAndItsLightTheTimeOfDay sets SceneManager.sceneBuilder, loads TitleScene, and then clicks through NewGame, the prologue's Next/Select0, the difficulty Select1, the mission row and its platetop Button, and the departure scene's Next, with its own Frames counts. Another test does the same walk with a different ClickFrames rhythm. A third keeps private TitleNewGame and ReadThePrologue helpers but still does the mission clicks inline. Because there are three copies, a change to the opening or its timing means three edits, and the copies have already drifted apart.

The test base class now has protected TitleNewGame, ReadThePrologue and GoToTheFirstMission helpers. They drive the game through typed Player commands, the way a user would. I switch this test to those three calls and keep its assertions on the light and route lines as they are. The wait timings stay the same: the difficulty click still gets its 60-frame pause. The test should still reach the map in the day state before it checks the Light.